A few spots in the powerup placement and tooltip code cast values that already convert implicitly, and the menu navigation casts enum values to int just to compare them. These casts are noise and can trip IDE or analyzer "redundant cast" warnings. The code should read cleanly with identical behaviour: same spawn positions, same tooltip placement, same menu wrap-around.

In `GetValidPosition`, both the initial pick and the retry cast the `Vector3` returned by `Camera.main.ScreenToWorldPoint` to `Vector2` before assigning it to a `Vector2`. The tooltip helper does the same with `WorldToScreenPoint` when filling `pos2`. Unity already has an implicit `Vector3`-to-`Vector2` conversion that drops z, just like the explicit cast, so I can drop the casts and keep the same values. `pos2` is then assigned to `Tip.transform.position`, and that widening back to `Vector3` is untouched. In the menu code, `m_menuSelected` is compared against `Menu.CREDITS_MENU` and `Menu.PLAY_MENU` through `(int)` casts. C# relational operators on the same enum type compare the underlying values, so comparing the enums directly gives the same result.

I am leaving the logic alone. The wrap still depends on the `Menu` values running contiguously from `PLAY_MENU` to `CREDITS_MENU`, as the existing comment says, so that comment stays accurate. Nothing else should need to change. A check should confirm that powerups still spawn at valid world positions, that tooltips still appear just below their target, and that menu selection wraps forward from `CREDITS_MENU` to `PLAY_MENU` and backward from `PLAY_MENU` to `CREDITS_MENU`.